Several test files each carry their own copy of two test helpers. One defers a dialog answer so that dialogs it opens also get answered. The other runs a click inside an answer with its own timer. Some copies reach AnswerModal by reflection. The duplication should be folded into the shared Ui test helper so every suite uses one implementation.

Right now the Ui test class has Answer<T>, which queues an action to run against the next modal of type T, and a private AnswerModal that the answering timer calls. Four suites reimplement the same two ideas. The reservations tests have a Nested method and the task-form Click helper has an inline timer block. Both start a 50 ms Windows Forms timer whose Tick calls Ui's non-public AnswerModal via reflection, because Mono's timer is busy running the current answer. The contact/animal tests and the settings tests each wrap Ui.Answer with f.BeginInvoke so the action runs after the answering tick and its own dialogs can be answered.

I'll add two public helpers to Ui, AnswerLater<T> and Nested. Because they live inside Ui, they can call AnswerModal directly, with no reflection. The timer is disposed when click returns. I'll then switch every caller over: the reservations tests use Ui.Nested, the task-form Click passes its OnCommandClick invocation to Ui.Nested, and the local Answer/BeginInvoke wrappers become Ui.AnswerLater. Behaviour should stay the same, so the existing tests are the check. The contact creation, the animal-type and breed edits, the settings fill, and the nested OK/rooms dialogs should all still be answered.